GameManager exposes the current player's id through several differently named accessors, and callers use them inconsistently: the daily mission code asks for a "user ID", the tutorial code reads a player-ID property, the naming screen calls yet another method. That makes it hard to know which one is authoritative and easy for a caller to pick a stale or different value. I want every daily mission request (loading, timer lookups, updates, removals, swaps, collection) to take the player id from the one shared accessor the rest of the game is moving to, with no change in behaviour.

Every server call in DailyMissionManager builds its request with GameManager.Instance.GetUserID(). That covers the two requests sent from CreateNecessaryData once buildings load (GetCurrentDailyMissionsRequest and GetDailyMissionListRequest), the GetDailyMissionTimerRequest lookups that feed OnFindLoadNextMission and FindNetworkTime, the UpdateDailyMissionRequest calls for modified missions, and the RemoveDailyMissionRequest calls made when a mission is completed, swapped for gems, or collected. The id is the only thing that ties these requests to the player on the server, so which accessor supplies it matters.

The problem is not a bug in this class on its own. GameManager has accumulated several ways of returning the same identity: GetUserID(), a PlayerID property, PlayerId(), and an accessor with an unclear short name. Other managers are being moved to a single GetPlayerId(), including the tutorials, broadcast, mission, alchemist and naming code. If DailyMissionManager alone keeps calling GetUserID(), it stays tied to an accessor that the rest of the project is leaving behind. Before I rely on it, I still need to confirm that GetPlayerId() returns the same value GetUserID() did. If the two could differ, for example before login finishes, the daily mission endpoints would suddenly be keyed to another id.

I am keeping the change to a plain swap of the accessor at each call site. Caching the id in a field when the manager starts is tempting, but CreateNecessaryData runs on the onBuildingsLoaded event, and the update and remove paths run much later. A cached value could go stale if the id is set or changes after start-up. Reading it from GameManager at each send keeps the current timing. I am also leaving the request classes as they are, because they already take the id as their first argument.

Edge cases worth keeping in mind: CreateNecessaryData unsubscribes itself from onBuildingsLoaded, so its two requests are still sent only once. The fallback in the load path that re-sends GetCurrentDailyMissionsRequest while mDoneLoading is false must use the same id as the first attempt. Otherwise a retry could fetch another player's list. The swap flow sends a RemoveDailyMissionRequest and later relies on mMissionIndex in the reply handler to replace the slot, so the removal has to reach the same server record that the earlier load read from. Every removal reply also goes to OnMissionCollected, which sets _missionCollected, and that stays the same.

Beyond this file, every remaining GetUserID() caller needs a look so that the old accessor can probably be retired or kept as a thin alias. The same goes for any request classes or endpoints that might read the id from GameManager on their own and not take it as a parameter.

A test should pin down that each daily mission request type (current missions, mission list, timer, update, remove) is built with exactly the value GameManager reports as the player id. It should also show that this value matches what the old accessor produced for a logged-in player. A further check that the load retry and the swap removal carry the same id as the initial load would guard the cases where a mismatch would do the most damage.